The call-conversion code for methods and constructors is hard to read and review. The enums it uses for scope, code origin, bracket kind, type category and comment kind, the line-block helpers it calls, and the setting it reads all have opaque numbered names like `_g1550` or `_g392._g436`. Anyone changing argument handling has to look up each symbol to learn what a call means. I want these shared types, helpers and the setting to carry descriptive names, used the same way in every file. Conversion output must stay exactly as it is today.

This file finds calls to user methods and constructors in each line and rewrites them. It does that through `_g903._g904`, passing a scope value and a code-origin value. `ConvertMethodCall` then finds the argument parentheses and reworks the arguments. If an argument needs a temporary, it checks whether the line is an if, else-if or while condition, and it may wrap a value in a copy construction with a warning. Every one of those steps goes through a symbol with a numbered name: `_g1550.ClassLevel`, `_g902.UserCode`, `_g1302.Round`, `_g392._g436`/`_g437`/`_g438`, `_g965._g981`, `_g280._g283`. Nothing is wrong with the logic. The problem is that it can't be read without looking up each symbol.

I'll give the shared types and helpers real names. `_g179` becomes `TypeCategory`, which is the return kind in the method-registration signature. `_g1550` becomes `Scope`, `_g902` becomes `CodeOrigin`, `_g1302` becomes `BracketType` and `_g964` becomes `CommentKind`. The line-block class becomes `LineBlockUtilities`, with `IsIfStatement`, `IsElseIfStatement`, `IsWhileStatement`, `AppendElseBlock`, `FindLastLineOfIfElseSequence` and `FindEndOfStatementBody`. The warning class becomes `WarningHelper`, with `AddWarning` and `AddStatementQuote`. The flag read before adding a copy construction becomes `Settings.DetectAssignmentAndCopyConstruction`. The enum members already have readable names such as `ClassLevel`, `Global`, `UserCode`, `Round`, `Warning` and `ToDo`, so only the containing type names change.

I could add readable wrapper aliases next to the old names, or put comments at each call site. Wrappers would leave two names for one thing, and comments drift over time. A straight rename through the IDE's symbol refactoring keeps one name per concept and updates every reference together. That matters because these types are used far beyond this file. The declaration converter, the main per-line converter and the comment converter all call the same warning helper and line-block methods. If the rename stops partway, the build breaks.

I'm deliberately leaving the other numbered names alone, such as `_g903`, `_g1303`, `_g1565`, `_g1739` and the `_g18xx`/`_g19xx` members on method objects. Naming them is separate work, and mixing it in would bloat the change. I'll keep the `BracketType.Round` and `BracketType.Square` call sites to the same helper methods (`_g1367`, `_g1399`, `_g1407`) with the same arguments. The `LastLineOfIfElseSequenceDelegate` passed to `AppendElseBlock` must still wrap the same method, now called `FindLastLineOfIfElseSequence`. One thing needs care: nothing can depend on names through reflection or serialization. If any setting is saved or loaded by member name, renaming `_g283` could break reading existing settings, so I need to check how that setting is stored. Enum values that are cast to int or written out should keep their numeric values. A pure rename keeps those values.

Other files need the same rename at their call sites, including the `_g0` language enum, which becomes `CodeLanguage`. The `Globals` and `Utilities` helpers get readable method names as well. A partial build would show up as compile errors right away, which is a useful check that every reference moved. The per-line converter's `BeginStatement`, `AppendPendingWarnings` and `HandleConversionError` go in the same pass so that warning handling reads the same everywhere.

For tests, the important property is that output doesn't change. I'd run the existing conversion corpus and compare the output byte for byte. It should include method calls inside if, else-if and while conditions that need temporaries, so the renamed condition checks and else-block insertion run. It should also cover constructor calls at class scope and global scope, and an argument that gets the copy-construction warning with the setting both on and off. Identical output in all of these cases shows the rename is behavior-neutral.